The order-search button in the old vehicle-movement form still opens the retired search dialog from the Apoio UI library, and it configures that dialog with the old numbered property names. Elsewhere the project is moving to the DorvoLia search form, so this form needs to use that form too. Both branches must behave as they do today. When the MelreLia integration is configured, the search should list open link-center orders and return two values. Otherwise it should search the billing solserv table. The form should still compile, and it should not depend on the old dialog.

The handler reads the "bd.integracao.melrelia" setting. If it is non-empty, the handler builds an Apoio.UI.frmPesquisaSimples over bd_melrelia's os table. It filters out orders with a completion or cancellation date, orders by "data desc", and uses the modPesquisa p6/p7/p8 OS_lc column sets. It asks for a returned result with two columns and calls back "LocalizarOSMelreLia" by name. If the setting is empty, it builds the same dialog over the faturamento solserv table. That branch uses an empty criterion, orders by "data_soli desc", uses the plain OS column sets, and calls back "LocalizarOS". The only problem is the dialog it depends on. The properties are numbered positional names, p1FormOrigem through p11QtdeColunasRetorno, and the rest of the project is moving to DorvoLia.Frm_Pesquisa_Simples.

I could wrap the old dialog or keep both dialogs available. That would only prolong the dependency. The simplest route is to construct DorvoLia.Frm_Pesquisa_Simples directly and map each old property to its counterpart. p1FormOrigem becomes pFrm_Owner and p2MetodoOrigem becomes pstr_Method_Owner. p3Tabela becomes pstr_Table_Name and p4CriterioOpcional becomes pstr_Criterion_Optional. p5OrdemListagem becomes pstr_Order_By. p6Colunas becomes pstr_Columns_Friends, p7ColunasLista becomes pstr_Columns_Names and p8ColunasFiltro becomes pstr_Column_Filters. p9RetornarResultado becomes pbln_Result_Return and p11QtdeColunasRetorno becomes pint_Quantity_Of_Return. The values stay exactly as they are, and the modPesquisa column definitions are reused unchanged, so the queries the dialog builds should probably come out the same.

The fragile part is the callback. The method is named as a string, so the compiler cannot check it. The new form must probably invoke the owner's method with the same argument shape: two values for LocalizarOSMelreLia and the default return for LocalizarOS. I still need to check how Frm_Pesquisa_Simples treats an unset return-column count in the else branch. That branch never set p11 before, and I keep it that way. I also want to confirm that the new form accepts an empty string as "no criterion" the way the old one did. The comments about the string-named callbacks still hold, so they stay.

Other files are being adjusted in the same sweep. In frmFaturaporEmail, the dalmera. qualifier is dropped from moduleGlobal.GetConfig. In frmImportaMelreLia, the duplicated EscapaTextoSql helpers are removed, so any remaining callers need a look. In this form, I should check whether anything else in the project still references Apoio.UI. If this is the last user, the project reference could eventually go, but that is outside this handler.

To test it, I run the handler with the melrelia setting present. I confirm that only orders lacking both dates appear, newest first, and that choosing one reaches LocalizarOSMelreLia with two values. Then I clear the setting and confirm that solserv rows appear, ordered by data_soli descending, and that selection reaches LocalizarOS. Finally, I check that the dialog opens owned by this form.